Stopping support work does not go through the same cancellation mechanism as the rest of the tab. Other services already use the tab's task archive. The support service, which prepares support data, generates automatic supports, resizes supports and adds supports by hand, still cancels through a separate manager on the tab state. The support service should register and cancel its tasks through the same per-tab canceller as the other services. Then the stop actions for preparation, automatic generation and manual addition reliably cancel the running work, and the tab has one source of truth for what is cancelled.

Today `BaseProjectSupportService` gets its cancellation from `TabState.CancellationTaskManager`. Some call sites use `GetToken(SolviTecTasks.X)` directly. `PrepareSupportStrategyFdm`, the FDM branch of automatic support and the FDM add-support path read `.Token` from it. The resin `PrepareSupportData`, the resin `AutomaticSupport` and the FDM `UpdateSupport` receive the returned object as is. The stop methods call `AbortTasks` with the matching task id: the prepare-support stop method, `StopGenerateSupport` and `StopAddSupport`. Elsewhere in the view services, the resin Z-code image generation already works against `TabState.GetArchive()`. It asks it for a token source, checks `IsCancelled`, stops with `Stop`, and calls `Resume` in a `finally`. So a tab has two cancellation registries, and the support service is on the other one.

That split is the need. The `ITaskCanceller` contract exposes `GetTokenSource`, `IsCancelled`, `Stop`, `Reset` and `Resume` keyed by `SolviTecTasks`. Anything that resets or checks tasks through the archive does not see the support service's tokens. I want the support service on the same object. The tasks I touch are `SupportServicePrepareSupportData`, `SupportServiceAutomaticSupport`, `SupportServiceResize` and `SupportServiceAddSupportStructure`.

The approach is a like-for-like swap. `GetToken(task)` becomes `GetArchive().GetTokenSource(task)`, and `AbortTasks(task)` becomes `GetArchive().Stop(task)`. The places that read `.Token` keep doing so, because `GetTokenSource` returns a `CancellationTokenSource`. The three call sites that pass the object through are the resin prepare, the resin automatic support and the FDM `UpdateSupport`. The old object was probably also a token source, since `.Token` was read from it elsewhere. Still, I need to confirm that the signatures of those three methods accept a `CancellationTokenSource` after the change. I could wrap the archive behind a property on the tab state to mirror the old shape. But the other services already call `GetArchive()` inline, and matching them keeps the code uniform. The surrounding `try`/`catch (OperationCanceledException)` blocks and their comments stay as they are.

Edge cases are mostly about token lifetime. The image-generation code resets with `Resume` after every run. The support service has no such step. I need to check what `GetTokenSource` hands back for a task that was previously stopped. If it is still cancelled, the next preparation or generation would abort immediately. In that case I have to add a reset before or after each run. Stop-before-start should be harmless, but I will confirm `Stop` on an unknown task does not throw. The resize task has no stop method in this file, so it only matters if something else cancels it.

Other files move with this. The session interface turns `GetSupportGenerator()` and `GetProjectMetadata()` into `DataManager` and `ResinSupports` properties, which this file already uses. The preview service and the support builder switch to those names. The slicing service is renamed to the archive's `CreateTokenSource`/`IsCancelled`/`Resume`/`Stop` calls, and the `ITaskCanceller` interface changes `IsRunning` to `IsCancelled`. Any remaining users of `CancellationTaskManager` still need a sweep so the old manager is not left half-used.

A test should pin down several things. Calling `StopGenerateSupport` while automatic support runs should cancel the token the generator received, for both resin and FDM. The prepare-support stop method should produce the caught `OperationCanceledException` rather than a crash. `StopAddSupport` should make the FDM add path report failure. Finally, a second generation started after a cancelled one should run to completion rather than being cancelled at once.